Nothing in the daily test suite checks when the Shop and Daily Quest features unlock, or what a player sees after tapping a locked feature button. A change in tutorial ordering could open these features too early, or leave a locked button that silently does nothing. Add a regression test that pins down both unlock timing and the explanatory tooltip on a locked button.

The unlock rules probably live in `FeaturesManager.IsUnlocked` and depend on `Data.dialogueShowed`. `FeaturesButtonController` probably hooks a click handler that shows the tooltip widget, but both still need a look to confirm which dialogue index gates which feature. The test I intend clears dialogue flags 12 and 13, then checks that neither Shop nor DailyQuest is unlocked. It builds a bare GameObject with a UI `Button` and a `FeaturesButtonController` whose id is Shop. It runs one frame so the controller's setup can wire its listener, invokes the click, and then reads the title and body texts under `tooltipManager.tooltipWidget`. Without a translation table these should come back as the raw keys "shop" and "feature_desc_9", so those are the exact values to assert. Afterwards I destroy the button so it does not leak into other tests.

The second half sets only flag 12. Both Shop and DailyQuest must then report unlocked, which shows they share the same tutorial gate and do not depend on 13. As a negative check, Chest must stay locked, because it belongs to the later crafting tutorial. This guards against an accidental "everything unlocks at once" regression. The test needs no production changes, only the existing fixture and `PlayerHost.RunFrames`.